Several enum member names in the match code mislead readers. Non-winners of a duel are credited gold under a reason that reads as a loss of gold. The bet-failure and match-phase names are redundant or stale. I want names that say what each case means, used consistently across match logic, rewards and UI, so logs, ledgers and switches are easier to read.

When no RoundBets exist, the bet path returns BetFailure.BettingClosed. Repeating "Betting" inside a BetFailure type adds nothing, so Closed is enough. The duel payout credits the winner with GoldReason.DuelWin and everyone else with GoldReason.DuelLoss. That second reason is attached to a Credit call, so the name suggests gold being taken when it is really compensation being paid. The fix is to rename the members rather than add comments, because these names probably show up in ledger entries and logs where no comment will be seen. The ledger key format and the winner test stay exactly as they are. Only the reason member changes.

The renames have to land at the same time in the enum definitions and at every use. That includes the other GoldReason members used by RewardService and the MatchPhase members used in the server switches and the UI. The UI checks a phase range from CeremonyTransition through PodiumPresentation, so the MatchPhase declaration order must not change. I still need to check whether GoldReason or MatchPhase values are persisted or sent by name or number, because a rename could break that. Tests should pin down three things: Place returns Closed when Bets is null, non-winners get DuelCompensation, and the winner still gets DuelWin under the same duel key.